Converting a native IsTextTrimmedChangedEventArgs pointer to its managed projection passes the wrong type argument to WindowsRuntimeObjectMarshaller.ConvertToManaged. The call borrows ItemClickEventArgs' wrappers callback. It should use a callback specific to IsTextTrimmedChangedEventArgs, so the object created matches the declared type and the cast succeeds.

Right now ConvertToManaged for IsTextTrimmedChangedEventArgs calls WindowsRuntimeObjectMarshaller.ConvertToManaged<ItemClickEventArgsWrappersCallback> and casts the result to IsTextTrimmedChangedEventArgs. This looks like a copy-paste from the ItemClickEventArgs marshaller. The type argument decides which callback builds the managed wrapper, so this path probably yields an ItemClickEventArgs-shaped object, and the cast fails at runtime. The name is also odd, since it lacks the "Com" used elsewhere, so I need to check whether that type exists at all.

I'll add an internal sealed IsTextTrimmedChangedEventArgsComWrappersCallback implementing IWindowsRuntimeObjectComWrappersCallback next to the existing marshaller attribute, and pass it as the type argument. It has an empty body like the attribute. Whether the interface requires members still needs a look, because the build will catch it if it does. A test should marshal a native IsTextTrimmedChangedEventArgs pointer and assert that the returned object is an IsTextTrimmedChangedEventArgs without an invalid cast.